There is no way to take an independent copy of a heat staging availability. Code that wants to try changes on a copy, such as marking a heater option invalid, would end up changing the original, because the heater options are shared objects. A copy is needed whose heater options can be changed without affecting the source availability.

A HeatStagingAvailability holds several heater options: the MainHeaters and PreHeaters lists, a MainHeatersBySize dictionary of lists, and the default and selected main heater and pre-heater. Matching code such as FindMatchingHeater filters on each option's IsValid. A shallow copy would share the HeatingStagingOption instances, so toggling validity on the copy would leak into the original. I will add an internal Copy method that builds a new availability. It runs CopyOf on every option in each list and in each size bucket, and on each of the four single heater references. Each member is null-propagated, because any of them may be null, and so may a dictionary value. HeatSelectionException is shared rather than copied. I'll note that in the doc comment.

One thing to check is whether CopyOf keeps reference identity between the selected heater and the matching entry in the lists. It probably does not, so after copying, SelectedHeater is no longer the same object as the list item. A test should pin down that changing IsValid on a copied list item or on the selected heater leaves the original's options unchanged. It should also cover that null collections stay null and that the exception reference is the same object.